The shop GUI script is hard to read because its local variable names don't follow the naming convention used elsewhere in the class. Several locals are one-letter or cryptic (`s`, `noh`, `i_piec`), some prefixes suggest the wrong type (`t_itemType` is an ArrayList), and locals in the angle helper carry an argument-style `af_` prefix. There are also temporaries that exist only to be used once. I want the locals renamed so each name shows its type and purpose, and the throwaway temporaries folded away. Shop behaviour must not change at all. The goal is that the next person can follow the icon, box and crafting logic without guessing.

The class already has a clear convention for its fields: a prefix for the kind of value (`s_` string, `i_` int, `b_` bool, `o_` object or collection, `t_` texture, `go_` GameObject, `f_` float), and `a` in front of that for method arguments, as in `ab_make`, `ai_type` and `af_radius`. Many locals ignore it. In `OnGUI` the icon texture is just `s`, which reads as a string. In `LoadIcons` the split CSV fields are also `s`. `MakeEmptyBox` counts free boxes in `noh`. `ShowIcons` holds a list of type-name strings in `t_itemType`, whose prefix claims it is a texture. The item-adding method has a typo'd `i_piec`. The arc-position helper uses `af_startAngle` and `af_stepAngle`, which look like parameters but are plain locals, and `af_startAngle` gets mutated.

I'll rename each one to match its real type and role. The texture becomes `t_icon`, the split fields `s_values`, the free-box counter `i_freeBox`, and the type list `o_itemTypes`. The piece counter becomes `i_piece`, and the angle pair becomes `f_angle` and `f_step`. The string built for the "not enough ingredients" attention message becomes `s_text`. That matches the name `OnGUI` uses, but I need to confirm the enclosing method doesn't already declare `s_text` in an outer scope. C# rejects that kind of shadowing, so the compiler will tell me. The new `i_piece` local doesn't clash with the `Item.i_piece` field, because the field is always reached through a cast.

A few locals exist only to be used once, and I'll inline them. `go` in `OnGUI` is assigned from `GameObject.Find("Lamp")` and immediately used for `BroadcastMessage`. `o_clip` is declared as `object` only to be cast to `AudioClip` on the next line. Inlining both is behaviour-neutral. With `go` inlined, a missing "Lamp" object still throws a null reference at the same point as before.

The old `GameObject go` declaration at the top of `OnGUI` goes away with the inlining. Renaming the arc helper is also a chance to drop the `(float)` cast on the step. `af_toAngle - af_fromAngle` is already a float, so dividing it by the int `ai_piece - 1` already yields a float. Removing the cast doesn't change the value. I'm deliberately not touching the division itself, even though `ai_piece` equal to 1 divides by zero and gives a non-finite step. That is outside a naming cleanup and deserves its own look.

I'm not changing logic anywhere else. The glow-texture fallback in `OnGUI` keeps its order: glow on hover, otherwise normal, then normal again if glow is null. The `idx <= 12` bound and pre-increment in `MakeEmptyBox` stay as they are. The Anvil→Metal and Mortar→Herb mapping stays as it is. Odd spots like `o_shownItems.length` and the `Boo.Lang.Builtins.array` call stay as they are, since changing them risks behaviour and is a separate job. The renames are all local to their methods, so nothing outside the class should need updating.

Verification is mainly that the project compiles cleanly with no shadowing errors. After that comes a manual pass in the shop. Icons should show their glow on hover and fall back correctly. Selecting a non-empty box should still focus the Lamp. Empty boxes should be filled up to the free count. Anvil and Mortar should list only their ingredient types. Adding a component should play the sound and decrement the piece count. The radial icon layout should be unchanged.